Several flows get stuck. After a bonus request, the bonus button stays disabled. If there are no notices, or the notice request fails, the caller's callback never runs, so whatever follows it never happens. On one branch of the user audit result, the tip also tells users to check their WeChat change even though it only shows the server's message. These should all complete cleanly.

In ModelUser, AsyncBonus awaits the "useraddons/bonus" post but never calls SetEnable on the VmBtn it receives. Whoever disabled the button on click therefore leaves it dead. I re-enable it right after the await, before the success check, so it comes back on both the success and the failure path.

The notice request only calls callBack inside the branch where the list has entries. An empty list or a failed request silently stops the caller's chain, which the existing comment admits. I add an else for the empty list and an else for the failed request, and both call callBack at once. I am not reworking the non-empty branch. The comment is updated to match.

In the audit tip's else branch, the second argument "请到微信零钱查看" is misleading next to userAduit.msg, so I blank it. Related button re-enables in other views probably belong to the same sweep.

Tests should check three things: the bonus button is enabled again whether the request succeeds or fails; callBack fires exactly once for an empty list and for a failed request; and the else tip shows an empty second argument with the message text.